The client class is hard to read in several places, and its names mislead. The lock that guards pending input acknowledgements has a misspelled name. Microsecond and tick conversions appear as bare literals such as 0.000001, 1000000.0 and 10000. The encoder methods called for entity RPCs and for authentication are named `EncodeRoomRPC` and `EncodeMessage`, which hides what they do. I want the code to state its intent in these places, so that readers and future maintainers are not misled. Behaviour, timing values and everything sent on the wire must stay exactly as they are now.

The client class works, but several spots read badly. The private lock object `m_inputAcknowlegementLock` is misspelled. It is used in three places: where a pending acknowledgement is counted when controllers become dirty with none reported, around the `InputAcknowledged` check in `ProcessServerFrame`, and in `AcknowledgeInput`. The time code multiplies by `0.000001f` or `0.000001` to turn server microseconds into seconds. It multiplies by `1000000.0` to advance `m_clientInputTime`. It divides tick sums by `validSamples * 10000` to get milliseconds. The encoder calls are the most misleading part. `CallRPC` and `CallBatchRPC` target entities, yet they call `EncodeRoomRPC`, even though the encoder builds those packets with `RPCTarget.ENTITY` and `RPCTarget.ENTITIES`. Authentication calls `EncodeMessage`, a name that says nothing about what the packet is.

None of this is a functional bug. The cause is naming that no longer matches what the code does. So I'm keeping this a pure rename and literal replacement with no logic touched. I'll rename the encoder methods to `EncodeEntityRPC`, both overloads, and `EncodeAuthentication`. That has to happen together with the encoder class, and I still need to search the project for any other callers of the old names. The lock field is private, so renaming it is local, but every use has to move at once or the build breaks. In the authentication path I'll also rename the local `args` list to `versions`, since it holds protocol versions and `args` is easily confused with `m_authenticationArgs`.

For the conversions, I'd rather use named shared constants than write local literals again, so every microsecond conversion reads the same way. The main trap is types. `deltaTime` is a float and must stay float math, so it needs a float constant (`FFROM_MICRO`). `Time.Uptime` and `Time.GameTime` are currently computed in double, so they need a double constant (`FROM_MICRO`). If I swapped the float and double constants, the stored values would change slightly. The same holds for `TO_MICRO` in the `(long)( deltaTime * ... )` cast. I need to confirm that these constants in `ksMathConstants` hold exactly 0.000001 and 1000000 with the right types.

For the latency averages, `TimeSpan.TicksPerMillisecond` is the framework's name for 10000, and it matches the existing comments that describe ticks as 100 ns units. It is a long, so the divisor becomes a long product and not whatever type `validSamples * 10000` had before. That probably changes nothing for realistic sample counts. The result is still cast to int. I should check the types of `rpcLatency` and `latency` to make sure integer division still truncates the same way.

The existing comments already give worked examples, and I'll leave them as they are because they still hold: a server delta of 16667 gives about 0.0167 s, samples of 500000 and 300000 ticks average to 40 ms, and a single 250000-tick sample gives 25 ms. Unsigned wrap of `m_serverDeltaTime` and the zero clamp in `AcknowledgeInput` are unchanged by this work.

A test should pin down that nothing observable moves. The authentication and entity RPC packets should produce byte-identical output, including the `RPCTarget` values. The time conversions should give the same float and double results as before for sample inputs such as 16667. The latency averages should give 40 ms and 25 ms for the sample inputs above. The input acknowledgement counting should still let `InputAcknowledged` become true once the acknowledgements arrive.